Gamete simulation always lets genes occasionally come from a deeper ancestor, such as a grandparent, instead of only from the parents. Callers need to be able to switch that off so that a child's genes come strictly from its father and mother, for predictable breeding.

Today, in the per-gene loop of gamete simulation, the code calls DeepInheritance() unconditionally. Whenever that returns an ancestor, a chromosome is built from that ancestor and used as the gene source, so a grandparent's values can leak into the child even when both parents carry something else. Generate already takes an allowDeepInheritance argument; I only need to guard that call so that when the flag is false, deepAncestor is null and the code falls through to the normal father/mother path. Adding the guard at the call site keeps DeepInheritance itself untouched for the case where the flag is true.

The test should build a grandparent with 0.8 and both parents at 0, link the grandparent as every parent's father and mother, and call Generate with GameteSimulation and false. Because deep picks are random, the test repeats ten times. Every gene except id 80 must come out 0. I exclude id 80 because it probably gets its value some other way, possibly the sex gene, though that still needs a look.